The update checker service names its auto-check timer with the fully qualified System.Timers.Timer in both the field and where it is created. This is noisy and reads unlike the rest of the code. It should use the short type name, and the periodic update check must behave exactly as it does now.

Today `_autoCheckTimer` is declared and built as `System.Timers.Timer`, created with `CheckInterval.TotalMilliseconds`. Its `Elapsed` event runs `AutoCheckInternalAsync`, and it is started after `Stop()`. The only goal is readability: write `Timer` in both places. The type, interval, event wiring and start sequence stay exactly as they are.

The risk is name resolution. `Timer` is ambiguous if the file imports both System.Timers and System.Threading, and it binds to the wrong type if only System.Threading is in scope. This file is the only one changing, so I need to confirm that `Timer` already resolves to System.Timers.Timer here, probably through an existing using directive or alias. The compiler pins this down well. System.Threading.Timer has no constructor taking a single double and no `Elapsed` event, so a wrong binding fails to build rather than misbehaving. A test only needs to confirm that the auto check still fires after `CheckInterval` and stops cleanly.